Several game test files each carry their own copy of the same boilerplate. One copy reads a saved record out of the data folder's playerprefs.json. Another gathers the ten backup records and wraps them as a "recover" restore response. When the record list or the response format changes, every copy has to be edited by hand. The tests should get these steps from one shared place, so they stay in step.

Today this test class has its own static Record helper. It parses playerprefs.json, takes the string under "strings"[name] and parses that as JSON. The test then loops over the ten names (User, Guide, Quest, Camp, Area, Catnip, Mastery, Boss, Achievement, Unlock) to build a JsonObject keyed by camel-cased "...Record" names. Other test classes repeat the same loop. Some also repeat the "recover" response they send through "db responses/{uid}/restore". One class even uses JsonDocument/JsonElement for the same read. I am moving Record, Backup and Restore onto Player, next to Run, since every test already holds a Player and the data path lives there.

In this file I keep the static Record wrapper so callers stay unchanged, and I swap the loop for p.Backup(). This test builds its restore JSON and sends it within the same run as the load-data UI steps with a typed code, not in a separate run. So I leave that part as it is and do not use Restore here. The key names and parse behaviour must come out the same. The existing assertions on userRecord money and the restore flow should pass unchanged.